The main action editor has several rough edges. While the region picker is open, the form stops handling its own messages, not just hotkeys. A blank description cell makes reading the grid fail. Saving a script whose grid cannot be read first empties the script folder and then fails, so the saved files are lost. Moving a block that already starts at the top row ends in an error. Cut or delete replaces rows waiting to be pasted. Row numbers are painted with fonts that are never released. Each of these should behave sensibly.

While `ScreenShot` is visible, `WndProc` returns before the switch and never calls `base.WndProc`. That keeps hotkeys away from capture and run, but it also drops every other message the form receives, so default handling for the form is lost until the picker closes. The hotkey rule only needs the switch to be skipped. I will keep the early return and pass the message to `base.WndProc` first. `WM_HOTKEY` is only acted on inside the switch, so hotkeys stay inert while the picker is up.

In `LoadData`, `Content` already falls back to "NULL" when its cell is null, but `Desc` calls `ToString()` on the cell value directly and throws on an empty description. I will give `Desc` the same "NULL" fallback so an empty description reads the same way as an empty content cell. `colLoop` and `colErrorLoop` still go through `int.Parse` with no guard, so a null or non-numeric count still throws. Changing that is a separate decision, and the comment should now name only those two columns.

The save path clears the folder before building the new XML. It deletes every file in `filePath` and only then calls `LoadData(true)`. If the grid cannot be read, for example because a loop cell holds text, the exception comes after the deletion. The user keeps the old grid but loses TinyCode.xml and the images on disk. Reading the grid before touching the directory fixes this: a bad grid fails while the old files are still there. The list is not used until the XML is built, so moving the call earlier changes nothing else.

The step-up handler near line 745 copies `tlsStepUp_Click` but guards only with `currentRowIndex > 0`. It then indexes `Rows[currentRowIndex - SelectedRows.Count]`, which can be negative, and relies on the surrounding catch to absorb the error. Rather than invent a new check, I will use the same guard the toolbar handler uses, `currentRowIndex - SelectedRows.Count >= 0`, so a block at the top simply stays put. The bound is inclusive, so a block directly below row 0 can still move up into it. Also in this area, the row-header painter creates a new `Font("Consola", 9)` on every row paint and never disposes it. Wrapping it in `using` releases it after `DrawString`, and the drawing stays the same.

The delete/cut path fills the `selectAction` field, because rows have to be collected before removal changes `SelectedRows`. That field is also what paste reads, so deleting rows after a copy discards what was waiting to be pasted. A local array of the same name does the collection job and leaves the pending paste alone. I still need to check that nothing after the loop in that handler expects the field to have been updated.

For tests, I want `LoadData(false)` on a row whose `colDesc` is null to produce "NULL" for that action's `Desc`. For the save order, I want a grid row with a non-numeric `colLoop`. Saving should then fail with its message box, and TinyCode.xml and IMAGE_1.jpg should still be in the folder afterwards. Tests that would pin the picker, step-up and paste behaviour are worth adding where the test harness can drive them.